The annotation painting code builds its plot-area clip directly as a System.Drawing Region. That ties it to GDI+ and stops the painter from running on other drawing backends. Clip handling should go through the graphics abstraction the painter already uses, so annotations render the same on any backend.

Right now the paint routine saves gx.Clip into a Region named oldClip, then builds plotClip with new Region(plotArea) from the container's PlotArea. Both are concrete GDI+ types. That only works if gx hands back a real Region, and it rules out any backend that has its own clip representation. I want the region to come from the graphics object itself, through gx.CreateRegion(plotArea), and both locals to be typed as the abstract GraphicsRegion. Then whatever backend sits behind gx decides what a region is.

This probably means gx.Clip has to return GraphicsRegion, and code that sets the clip or disposes these regions later in the method has to work with that type. I still need to check that. The abstraction and each backend need CreateRegion and a matching Clip property. A test should check that the clip after painting is back to oldClip and that drawing stays inside plotArea, on more than one backend.